When a worklist patient name has three parts and the shipped "FamilyName^FirstName" format is in use, "Doe^John^Quincy" imports with John as the middle name and Quincy as the first name. The given name should land in the first-name field and the third part in the middle name, so imported patients display correctly.

ParseNameText splits the name on '^'. For the "FamilyName^FirstName" format with three parts, it puts arr[0] into FamilyName, arr[1] into MiddleName and arr[2] into FirstName. The doc comment describes the same order, so the code and comment agree, but the DICOM layout puts the given name second. The fix is to swap the two assignments in that branch: arr[1] becomes FirstName and arr[2] becomes MiddleName. I also update the comment to match, and I reword the description of the other format to say the family name comes last, since that branch keeps First=Doe, Middle=John, Family=Q. The empty-name and more-than-three-parts behavior stays as it is.

The test goes through the private TransferWorkListPatientToPatientInfo. It sets _worklistNameFormat to "FamilyName^FirstName", passes "Doe^John^Quincy", and asserts Family, First and Middle as a triple, so a swapped field fails clearly. Shorter names go through branches outside this hunk, and I should check they still place the given name as FirstName.